Parsing the red and green label formats and the mask data today rebuilds whatever object graph the stored bytes describe, and only afterwards casts it to the expected type. A file carrying some other kind of object is still fully built first. The parsers should accept only the types these formats actually hold and fail with a SerializationException on anything else. A test should show this for both RedLabelFormat.Parse and GreenLabelFormat.Parse.

The generic helper in CLIPLib wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter, casting the result to T. RedLabelFormat.Parse builds its own bare BinaryFormatter the same way. Neither limits which types the formatter may instantiate. So a payload holding, say, a Hashtable is constructed in full before any cast can notice it is wrong. Checking the type after Deserialize returns is too late, because the objects already exist by then. A SerializationBinder works at the point where each type name is resolved, so that is where I want the check. I'll make one internal binder that both the helper and RedLabelFormat.Parse share, so the allowed set lives in one place.

The binder resolves the name with Type.GetType and throws a SerializationException if the type is null or not allowed. The allowed set covers primitives, string, PointF, anything from the CLIPLib assembly itself, arrays of allowed element types, and List, Dictionary, KeyValuePair and ReadOnlyCollection whose type arguments are all allowed, checked recursively. A string-keyed Dictionary also serializes its comparer, so the runtime type of EqualityComparer<string>.Default has to be allowed too.

RedLabelFormat.Parse wraps deserialization in a try. I still need to check that its catch does not swallow the SerializationException. The tests should send a Hashtable payload to both parsers and expect a SerializationException. The existing round-trip tests should keep passing, which shows the allowed set covers real data.